The workbench's dialogs (jobs 21 to 28) are never set up when the boot scene builds the UI, because its workbench step does nothing. As a result the model hangar, the part change and part set-up dialogs, the component selector, quick tuning, the airfoil curve editor, the model editor and the workbench camera run with their references missing. They fail or show nothing as soon as they are opened. The boot should build and connect all of them, so that a user can pick a model, inspect and configure its parts, tune it and select parts with the mouse.

`WorkbenchScene` in the partial `Boot` class has an empty body today. Every workbench dialog reached through `s_UI` therefore keeps its private serialized fields unset. That covers `m_ModelSelectPanel`, `m_ScrollContent`, `m_ComponentInfo` and the sliders and switches of each config panel. The first time the hangar lists models, or the part set-up opens a panel, those fields are null. The camera manager also never gets a workbench camera that has a selection buffer, so part picking has nothing to work with.

I want to fill this step in the same style the other boot parts use. I find children by name with `Child`, assign private fields through `Set`, put shared prefabs under `s_Prefabs`, and build toggle groups with `CameraButton`. I'll split the work into one method per dialog so each stays readable. Several shapes repeat across the config panels. One is a dropdown whose field is named after it. Another is a settings slider with its slider and two step buttons. A third is an on/off switch with its slider and toggle button. Each of these gets a small helper that also hooks up the listeners. Writing each field out by hand for a dozen panels would bury the differences between them. A fully generic reflection pass would hide which name feeds which field. I avoid both.

One part-item prefab serves both the component selector and the part change list. Of those two dialogs, the part change gets its own `ComponentInfo` with a coloured row prefab, and so does the part set-up. In the hangar, the models and My Models panels share one icon prefab and one model name field. Only My Models has a delete button. The toggle buttons go in the order Models, MyModels, Online, to match the panel order. Only the first panel starts active.

Some edge cases matter here. Each config panel is found by its type's name, tagged with its `configType` such as "wbgovernor" or "wbflybarless", and hidden. `config.panels` is then gathered with `GetComponentsInChildren` including inactive children, so the hidden panels are counted. The "Default" panel is looked up separately and also hidden. The flybarless slider groups I don't build (M2 to M6, T1 to T4) and the servo-reverse arrays get empty arrays instead of staying null, so loops over them run without error. The governor's RPM sliders get a range of 0 to 1000 here. The governor panel's load code always sets `m_GovernorRpmSlider`'s `maxValue` from the gear ratio and the stored head RPM, and sets the other three's only when escdata is found, so the boot range is only a starting value. The selection camera stays inactive between picks. The camera manager's `m_WorkbenchCameraPrefabs` keeps its length, but every slot points to the new camera.

Other code also has to line up with this. The governor panel's own loading needs the `m_GovernorRpmSlider` fields wired before it runs. Probably each panel's data strings (`FlEqVBarDecayTime`, `FlEqGyroReverse`, `FlEqPlaneGyroRudderRateGain` and the rest) also need a check against the attrib titles the panels query. Quick tuning adds `QuickFlybarless`, `QuickTail` and a `FlEqHelperService` to the existing dialogs. It also adds `MultiRotorSettings` under the model settings, and that still needs a look to confirm nothing else adds them a second time.

A test should build the boot scene and then check several things. Every dialog field that is set here should be non-null. `config.panels` should contain each panel with its expected `configType`, and all of them should start inactive. The hangar toggle group should list three buttons in order, with only the model select panel active. Each dropdown should carry its options, for example six nitro percentages and five smoke colours. Clicking a slider's right button should raise its value by one step. The workbench camera should own a `SelectionBuffer` whose camera is inactive.